The NBT file reader is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2, flag3 and so on) and then tested on the very next line. This happens in the file-version checks, the main table reading path, the event-raising helpers, the table conversion and the clock file reader. Anyone changing this code has to jump between assignment and test to see what is being checked. I want the conditions written directly where they are tested, with exactly the same behaviour.

The reader class has a strong pattern. It computes a condition into a local bool with a numbered name and then branches on it immediately. Each version-check method reads three header bytes and tests them against 75, 38, and 80 or 78 this way. The main read path does the same for the version array contents, the central type byte `num`, the servus count and the trailing header checks. The Fire* event helpers null-check their events this way too, and so do ConvertToDoipTabel's per-dictionary Name defaulting loops and the clock reader. None of these temporaries is read a second time. They only add indirection and make the nesting deeper to follow.

I plan to put each single-use condition straight into its `if`. The expression text stays identical, so operator precedence and short-circuiting are unchanged. For example, `b != 75 || b2 != 38 || (b3 != 80 && b3 != 78)` keeps its parentheses. The two MessageBox.Show prompts deserve a close look, because they have side effects. Today the dialog is shown once, when the bool is assigned, and the result is then compared. Moving the whole call into the `if` still shows it exactly once and compares the DialogResult against Yes in the same way. The user sees no difference.

I will not touch variables that carry real state. In the main read method, `flag2` starts as true and is set to false when the version byte is 80 or the four-byte version is 3,0,0,0. It is read later, so it stays. `flag11` is also tested later in that method, and in ConvertToDoipTabel there is probably a similar one between the mood loops and the servus loop. Those stay as they are. A blanket rename or a search-and-replace of every `flagN` would break these, so I am doing it one condition at a time.

I also considered going further in this pass. I could extract the repeated "K&P/K&N" header check into a helper, or use `?.Invoke` for the event helpers. Both change structure more than I want while I am only aiming for readability with zero behavioural risk. The header check also varies between call sites: some accept only 80, some only 78, some either. A shared helper would need parameters and would make each call site less obvious. I am leaving those for a later, separately reviewed change.

There are a few edge cases to keep exact. In the catch blocks the `this.s != null` guard must still come before Close/Dispose. The version method must still return 3 on a bad header and must still read the extra byte when b3 is 80. The year fix-up, which adds 1900 when the value is over 90, must keep its strict greater-than. Nothing outside this file depends on these locals, so no other file needs to change. I will make sure the build produces no new warnings about unused variables.

For verification, existing behaviour is what a test should pin down. Feed headers with the 80 variant, the 78 variant and a wrong magic number to the version methods and compare the returned arrays and codes. Load a sample older-format file and a four-byte-version file through the read path. Load a clock file with b4 equal to 2 and a two-digit year above and below 90. The outputs should match what the current code produces. The central-type prompts for `num` equal to 1 and 0 should still appear exactly once.